Two scenery effects misbehave. The spinning fan (and anything else using Spin) turns at a speed fixed by whatever the first frame's delta time happened to be, so at a different frame rate it spins too fast or too slow. It should turn at its set degrees per second at any frame rate. ScreenShake does nothing unless a caller first sets shakeDuration by hand before PlayShake. If its object is switched off mid-shake, the arm is left tilted and the shake state is stale. PlayShake alone should start a shake, and disabling the rig should rest the arm cleanly.

Spin works out turnDegPerFrame once, from the first frame's delta time, and Update then rotates by that cached amount every frame. At 20 frames a second it turns far less per second than intended if the first frame was short, and more if it was long. The fix is to recompute turnDegPerFrame from turnDegPerSec times Time.deltaTime at the top of every Update. I am not dropping the field, because subclasses or other code probably read it and it is protected. I will update its summary to match.

ScreenShake's PlayShake sets startDuration when no shake is running, meaning shakeDuration is under 0.1 or isShaking is false, but it never sets shakeDuration. ShakeRot loops only while shakeDuration is above 0.005, so a caller that doesn't preset it gets nothing. The existing test works around this by assigning shakeDuration directly. I will set shakeDuration alongside startDuration in that same branch and fix the misleading comment in ShakeRot. A separate problem is that deactivating the GameObject kills the coroutine mid-loop. That leaves the arm rotated and isShaking stuck, so the next PlayShake may take the wrong branch. Adding OnDisable that calls StopShake reuses the existing reset path instead of duplicating the cleanup.

In the test I will drop the manual shakeDuration assignment so PlayShake alone must work. Then I will shake, toggle the object off and on mid-shake, and assert the arm is at identity. Finally I will shake again and assert it moves, which proves the state really reset. For the fan, I will step the host in 0.05-second frames for a quarter second and expect the same 90 degrees as the wait-based run.